The tax engine's central return type is still called DFI. The name tells a reader nothing, yet it is everywhere in the main window: window titles, message box captions, the active-return property and the locals for opened, closed and spouse returns. The type is getting a descriptive name in the ZenleRex.TaxEngine namespace, and every use in this window has to follow so the project builds. Behaviour must not change: titles, captions, tax-year date comparisons and return handling should work exactly as they do now. Comments that mention the old name should be updated too.

The main window leans on DFI in three ways. The static DFI.V is appended to OJ.V(23484) or OJ.V(48268) to build the window Text and nearly every MessageBox caption. The static DFI.P is the tax year used in the date comparison guarded by O, where a year of DFI.P + 1 is passed to a DateTime. DFI is also the type of the OY property, which re-reads YFI.NV on every access, and of the locals closedReturn, openedReturn and spouseReturn, which hold the results of YFI.DV and YFI.MV.

The trouble is only the name. Readers of this window have to remember that DFI is the engine's manager for a tax return. The type is moving to a clear name in ZenleRex.TaxEngine, and other forms are already updating their own declarations, captions and DateTime bounds to match. This file needs the same treatment or it stops compiling.

I want a real rename at every site, not a using alias that maps the old name onto the new type. An alias would compile, but it would keep the opaque name in exactly the places people read most: captions, the OY declaration and the spouse-linking code. The other forms take the direct route of importing the namespace and writing the new name, so I follow that. This file already reaches ApplicationStorage.IsForCRAEnabled. I still need to check whether its namespace is imported here or whether a using ZenleRex.TaxEngine has to be added, as in the sibling forms.

Everything else must stay as it is. Every OJ.V index stays the same. The YFI.B == KJI.L branches still choose between the same two messages, and the icons and buttons do not change. The comparison built from P + 1, month 3 and day 5 keeps its operands and its > operator; only the qualifier on P changes. In the spouse-linking block, spouseReturn.PI(openedReturn.RP) and openedReturn.PI(spouseReturn.RP) keep their order. The Yes/No prompt that calls IN still does so on Yes. The comment above the dated check names the tax-year member, so it has to change with the code or it will point at a type that no longer exists.

Beyond this file, YFI.NV, YFI.DV, YFI.MV and YFI.AV must return or accept the renamed type. Forms such as the filing wizard's VG and NG, and the date-authorisation handler, also need updating. Anything else that still says DFI will fail to build. The clean build is the real check, and a search for the bare identifier DFI should come back empty afterwards. That search has to match the whole word so that names like YFI or CJI are not caught.

For tests, I would pin the window title for both LM.TP states, with and without a return name appended. Each must equal its OJ.V prefix plus the version string, just as before. A second check should confirm that OY follows YFI.NV after a return is opened or closed, since that re-read is what the getter promises. A third should confirm that the date comparison that uses the tax year still fires on the same side of its bound. None of these should need different expected values after the rename.